The helper that reports whether a control or any of its descendants has focus gives false positives. It returns true for unfocused controls whose parent is null or holds only that one control. It should return true only when the control or a contained control has focus.

The method first checks c.Focused, then treats "c.Parent is null, or c.Parent.Controls holds exactly one control" as the base case and returns true. That is wrong in two ways. It looks at the parent rather than at c's own children. It also answers true when nothing was found. So a top-level control with no focus, or a lone child in its container, is reported as focused without its subtree ever being searched. The base case I want is a leaf: if c.Controls.Count is 0 and c itself is not focused, return false. Otherwise the depth-first loop over c.Controls runs and stops at the first focused descendant. The remarks also say "parent container", so I need to correct that wording to match.

Tests should cover these cases. An unfocused form with no children returns false. An unfocused only-child returns false. A focused control deep in the tree makes every ancestor return true. A tree with no focus anywhere returns false. I also need to check what the loop returns when no child matches, probably false.